The main window does not hold together. Other parts of the program expect it to expose members it lacks, so the project does not build. It also never sets up its gain strips, timers or event hookups. Several toolbar buttons do nothing when clicked: Save File, Save, Channel Name and Channel Copy. Open Project never shows its file dialog. Device Manage never opens its window. A failed save in Save As still reports success. The window should build, start with its strips, meters and device events working, and every one of these buttons should do its job.

Today the window is missing its constructor and many members that other code reaches for. Those include the static accessors, the selected device list, the list of every found device, the per-device reply list, CurrentPath, senderSource and an IsModified flag. Without the constructor nothing builds the sixteen input and output gain strips into `_gainControlMap`, creates the EQ and FIR pages, or creates the timers. Nothing subscribes to the `DataReceive`, `CSysMess` and `DevDataOpr` events either. `DevDataHelper` also calls `GetInstance()`, and I switch it to the `Inst` accessor that the device item already uses. So the first job is to supply all of that in the constructor. The helpers the rest of the file already calls come with it: `DispatcherInvoke`, `GetDevItem`, `RefreshDevItemState`, `OfflineDevice`, `GetCurFrm` and `GetCurGrid`.

Several handlers are plain empty bodies. Rather than give Save File its own logic, I route it to `btnSave_Click`. Save then falls back to Save As when CurrentPath is empty. Otherwise it calls `PcSave` and pops success or failure from the result. Channel Name opens the names dialog and marks the project modified only when that dialog returns true. Channel Copy copies the current input's filter and asks for a target with the text dialog. It pops an error when the paste fails. In Save As, the result of `PcSave(CurrentPath)` is ignored, so a failed write still pops "Success". I make a false result throw an IOException so the existing failure handling takes over. Whether that catch pops the error correctly still needs a look.

The open-project handler builds a dialog and attaches `FileOk` after the background task starts. It never calls `ShowDialog`, so the user never sees a dialog. I move the `FileOk` hookup ahead of the read and show the dialog there. A cancel now returns before the read task starts. Device Manage has a similar fault: it only constructs `FrmDevicesManage`. It should open `FrmDeviceManage` modally, owned by the window. The GPIO button needs the form's real class name, `FrmGPIO`.

Some lookups use the wrong key. `OpenFrm` stores `sender.ToString()`. For a button that is its type and content, not its name, so the name comparisons in `MoveToFrm` never match. I store `(sender as FrameworkElement)?.Name` instead. `CSysMess_CurDeviceChanged` looks the item up by the `guid` argument. I switch it to `rel?.Guid`, which tolerates a null `rel`: `GetDevItem` returns null for a null key. The refresh path passes `DevId` to `GetModeImg`, which takes a product id, so it should pass `ModelID`. `MoveToFrm` widens to `FrameworkElement`, probably so that grids can also be handed to it and not only `FrmBase` pages.

Some other parts must change with this. The device item needs `GUID`, `SelectedIndex`, `Connect`, `SetImageFh` and `_deviceState`. `CSysMess` needs `GetModeImg`, built from the device list's name, or from the id when no row matches. The new `SystemChannelType` enum backs `getCurGain`, and a template `GetChildObject` extension backs the item's state text. The VU timer reads gains only when `ReadVU` and `ReadGain` are on and the selected item has an open socket. That keeps it quiet when no device is connected. `IsModified` rewrites the title from CurrentPath's file name and appends " *" when the project is modified.

Tests should pin down several things. Save with no CurrentPath goes to Save As. Save as a new file fails visibly when `PcSave` returns false. Cancelling Open starts no read. `senderSource` equals the clicked button's name. A device change selects the item keyed by `rel.Guid` and survives a null `rel`. The constructor fills all 32 strip entries, `IN1` to `IN16` and `OUT1` to `OUT16`.